The MainWindow code-behind spells out full namespaces inline, such as Avalonia.Platform.Storage.FilePickerOpenOptions and Avalonia.Interactivity.RoutedEventArgs, which makes handlers noisy and inconsistent across the partial class files. I want short type names used throughout, with no change in behaviour.

The OAuth client import handler builds its file picker with fully qualified Avalonia.Platform.Storage types: FilePickerOpenOptions, FilePickerFileType and FilePickerFileTypes.All. The other MainWindow partial files do the same with RoutedEventArgs, the shape types and the Avalonia.Media enums. This is only a readability cleanup. The fix is to import each namespace once per file and then use the short names. A global using or type aliases would also work, but per-file usings match how these files already bring in Avalonia.Controls and its sibling namespaces.

This file needs a using for Avalonia.Platform.Storage unless one is already there, which I still need to check. The risk is ambiguity. FilePickerFileType and the others are unlikely to clash with anything, but shortening shape names next to System.IO could collide on Path in some file, so each file has to be checked. No behaviour changes, so the main test is that the build compiles. I should also confirm the picker still offers the "*.json" filter plus All, with the same title and single selection.